The first-run tutorial has two problems. When it starts, the rules target never actually receives the station reference value. When it ends, the panel manager still reports a tutorial sequence and step as running. Both should be fixed so the game is left clean for play and saving. The manager should then report that no tutorial is active.

At the tutorial panel's start, the code calls SendMessage("SetStationReference", 0) on the rules target. In C#, a bare 0 literal converts implicitly to an enum. That makes the call bind to the SendMessageOptions overload, so the receiver gets no value at all. Casting to object forces the value overload. I'll leave a comment so nobody "simplifies" the cast away later.

At the end of the tutorial, the code reactivates the game face, resets camera input, advances the quest via NextQuest, and destroys itself. It never resets GUIPanelManager.sInstance's TutorialSequence and TutorialStep. Code that checks those, such as saving on quit, probably still thinks a tutorial is running. I'll set both to -1 after NextQuest. NextQuest now starts quest tutorials, and one of those may set its own sequence, so the ordering deserves a second look. A test should play through to EndTutorial and check four things: GetTutorialSequence returns -1, the quest ID is 0, no errors were logged, and quitting persists the quest.